Rights resolution for IKX items is not keyed to the value that means "no right decided yet". The code checks for `IkxRightFlags.Inherit`, but the rights model should use `Undefined` for that state. As a result, entries that were never given a right are not handled as unset. Members should take over the right passed down to them, and a class-level right that is still unset should become Prohibited. Otherwise an unresolved right could behave unpredictably when access is checked.

There are two spots in this file. In the first, `item.Each` walks the members and overwrites `EffectiveRights` with the passed-in right only when the member still holds the sentinel. In the second, for the item and each of its members, the code looks up `rndSecurity` or `rndSecurityMbr`. If that is null it throws `KmiClassDefinitionException`. Otherwise it maps the sentinel in `EffectiveSecurity` to `Prohibited`, so an unresolved right never grants access, and copies any other value straight across. All three comparisons use `Inherit` as the sentinel. I want `Undefined` to be the single "not set" marker, so I am switching each comparison to `Undefined` and updating the comments to call it "Undefined (inherited)". I considered accepting both values, but that would hide places that still produce `Inherit`. One sentinel keeps the model clear.

The logic around the comparisons stays the same. Explicit rights are kept, the `Prohibited` fallback stays, and the missing-class exceptions stay. Some things still need a look. I need to check whether `Inherit` remains in the enum, and whether newly created entries start with `EffectiveRights` and `EffectiveSecurity` set to `Undefined`. Any other code that compares against `Inherit` would also need the same change. A test should pin down the following:
- A member whose right is `Undefined` receives the propagated right.
- A member with an explicit right keeps it.
- A class or member security of `Undefined` resolves to `Prohibited`.
- A defined security value is copied unchanged.